The precalculated-structure form no longer builds against the shared library. It still refers to enum members that the library does not define under those names: the structure and opaque-type values passed when filling the heat-loss direction combo, the direction values for an unheated zone and for ground, and the element kind used for attached documents. Please bring the form in line with the library's current names. Behaviour must not change. Choosing an unheated zone still disables the transmittance check, choosing ground still shows the btrg group, and documents still attach to the precalculated structure.

When the element type changes, this handler shows or hides the disposition combo for each case and then rebuilds the direction list through ClGlobal.RiempiComboConVerso. Every case currently passes E_TIPO_STRUTTURA.TUTTI and E_TIPO_OPACA.TUTTI, plus the matching E_TIPO_PRECALCOLATA value. The direction-changed handler compares the parsed direction against E_VERSO.VERSO_SU_VANO_NON_RISCALDATO to disable and clear chkTrasmittanza. It compares against E_VERSO.VERSO_SU_TERRENO to show and enable GroupBoxPavimento_btrg. The documents routine sets CtrDocs1.Elemento to Documenti.E_ELEMENTO.OPACHE_PRECALCOLATE.

The cause is a naming mismatch between this form and the enums it uses. The other partial files of frm_Precalcolate are being moved to the same vocabulary in the same effort. The cloud element kinds become Precalcolata and Opaca. The precalculated type cases become COPERTURA, PARETE, PAVIMENTO and PORTA. The structure kind passed when deleting from the dispersion table becomes E_TIPO_STRUTTURA.STRUTTURA_PRECALCOLATA. The non-dispersing direction becomes LOCALE_INTERNO_ALLA_ZONA. The document element becomes E_PRECALCOLATE. This file has to use the same names, or the partial class as a whole will not compile.

For the directions, I map the unheated-space test to E_VERSO.ZONA_NON_RISCALDATA_o_SERRA_SOLARE and the ground test to E_VERSO.TERRENO. For documents I use E_PRECALCOLATE, which matches what the control-creation code in the other partial file now sets. That matters: Registra here and the control's setup there must agree on the element kind, or documents saved for a structure would not be found again under the same id.

The direction-combo call is the one place where this is more than a rename. I am replacing TUTTI with STRUTTURA_PRECALCOLATA for the structure kind and E_PARETE for the opaque kind. I am not hunting for some "all" member. The structure kind is the same value the deletion path now uses for precalculated structures, so the filter should describe what this form actually edits. E_PARETE goes to every case, including floor, ceiling and roof. That looks odd, so I need to read RiempiComboConVerso to confirm that the E_TIPO_PRECALCOLATA argument drives the list for a precalculated structure and that the opaque kind is ignored or harmless there. If it turns out the opaque kind also filters the list, floors and roofs could lose directions they should offer, such as ground for a floor. The two trailing False flags stay as they are.

Edge cases worth keeping in mind: the handler runs under On Error Resume Next. If VERSO_DaStringaAEnum cannot parse the combo text for the new members, the checks silently take the Else branches rather than failing. That would look like chkTrasmittanza always staying enabled and the btrg group never showing. The copertura case still refills the disposition combo and selects index 0 before filling directions, and the documents routine still exits early when CtrDocs1 is Nothing. I also want to check that the combo's display strings still round-trip through VERSO_DaStringaAEnum to the renamed members.

For testing, the project should build cleanly first. Then, for each element type, the direction combo should list the expected directions and nothing empty. For a floor, ground must be offered, and picking it must show and enable the btrg group. Picking the unheated-zone or sunspace entry must disable and uncheck the transmittance box. Picking anything else must enable it again. Finally, a document attached to a saved structure should show up again after reopening that structure.